In the code that builds the build-identifier JSON, the converted device unique ID is kept in a local named `temp`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly. The JSON output must stay exactly the same.

Right now the method converts `NxpDataHelper.DeviceUniqueId` to a string with `NxpDataHelper.ConvertByteToString`. When the ID was never read, it falls back to a one-byte zero array. The result goes into a local called `temp`, which is later added under the "UniqueID" key after "JTAGID". The name `temp` hides that this is the unique ID, and it sits between lines about JTAG and user data. I'll rename it to `uniqueId` so it matches the key it fills.

This is purely a rename. The null fallback, the order of the additions and the key strings stay untouched, so the serialized output is identical. The variable is probably only used inside this method, but I'll check the rest of the method for other references to `temp` before renaming. If an existing test checks the JSON keys and the zero-byte fallback value, it should pass unchanged. Nothing new needs testing.